The collected-bonuses counter in the player sub-page uses a misspelled local name, "RewardsGeted". It reads poorly next to the comment that talks about "collected" entries, and it makes the code harder to search and maintain. Give it a clear English name that matches its meaning. The counter's behaviour and the label text must stay the same.

The method counts how many bonus slots are collected. It walks GE.Map.Base.Bonuses and then GE.Map.Generator.Bonuses and counts an entry only when it equals (int)TBuffState.ON. It then writes that count and RewardsCount, joined by " / ", into Rewards2048Lab.text. The local holding the count is called RewardsGeted. That is not a real word, and it clashes with the comment just above, which already says "collected". I want to rename it to RewardsCollected so the name says what the comment describes.

This is a local variable, so only the declaration, the two increments in the loops, and the label assignment need the new name. Nothing outside the method can refer to it, and no other file needs a change. The Russian inline comment, the loop bounds and the ON comparison stay exactly as they are. The label output does not change. Compiling is enough to confirm nothing was missed. A test, if one exists, should check that the label still shows the collected count, then " / ", then the total.